Pressing Start does not yet begin a logging session. It should open the selected COM port and open Excel with the user's spreadsheet from My Documents, or a new workbook if there is none. Every line received on the port should then become a new row: the time of day first, followed by the line's space-separated values. Rows already in the spreadsheet must be kept, with new rows added below them. Blank lines should add no row. Stop and closing the program should both end the session the same way, closing the port but leaving Excel and the workbook open for the user.

The form already lets the user pick a port through cmdComPorts_Click. It has a SerialPort1_DataReceived handler and a function that probably tokenises a string, which is likely getNextToken. Nothing in this file handles cmdStart.Click, and nothing takes a completed line in InBuffer and writes it to the worksheet. So Start probably does nothing today, and data that arrives has nowhere to go. The Start handler, the step that writes a line into a row, and the stopping logic that Stop and closing should share all need to be written.

In the Start handler I open SerialPort1 first, inside a Try. If the port cannot be opened I show the exception message in a MsgBox and leave with Exit Sub, before any button or panel changes, so the form stays in its stopped state. Excel is started only when appExcelForUs Is Nothing, through a shared routine in the main module. That routine opens the spreadsheet if it exists and adds a new workbook if it does not. This way a second Start after a Stop reuses the same workbook instead of opening another copy. To keep existing rows I do not rely on a saved counter. I step down column 1 from row 1 until I reach a blank cell and set ExcelRowNumber to that row. After that I set OperationalMode to MODE_ENABLED, update the buttons, and turn the port and Excel panels lime.

Stop and form closing need the same teardown, so I put it in one private routine. It closes the port only when IsOpen is true, which matters because closing can happen when the port was never opened. It then re-enables Start and the port picker, disables Pause, Resume and Stop, turns both panels grey, and shows "Stopped". It does not touch Excel, because the user should still be able to read and save the sheet. The cmdStop handler and the closing path both still need to be changed to call this routine, and I need to check whether they already reset OperationalMode.

For each line, I first remove vbNullChar from InBuffer. The port's DiscardNull setting would normally do this, but Mono's SerialPort does not have it. BytesReceived is then counted after the nulls are removed, and the status panel shows the new total. Next I strip CR and LF, clear InBuffer, and put getDecimalTimeSinceMidnight into ExcelRow(1, 1). Tokens fill the following columns while iCol is below 256, which means the last column written can be 256. I need to confirm that ExcelRow is declared large enough for that. If no token was found, iCol is still 1 and I leave without writing anything, so a blank line does not use up a row. Otherwise I write cells 1 to iCol on ExcelRowNumber and move to the next row.

I still need to check whether DataReceived calls this writing step on the UI thread. The event is raised on a worker thread, and the writing step updates panStatus, so it probably has to go through Invoke.

Tests should cover these cases. A workbook that already has rows gets new data starting at the first empty cell in column 1. A blank or CR/LF-only line adds no row. Null characters are neither written nor counted. A port that fails to open leaves every button unchanged. Stop followed by Start reuses the open workbook. A line with many tokens stops at column 256.